When the study plan control filters by career, a wait form is shown over the main form. If the query or the data binding fails partway, that wait form is never closed and the UI stays blocked. The wait form should always close, even when an error occurs.

In the handler that reacts to the career selection, the code calls SplashScreenManager.ShowForm with the main form as owner. It then sets the caption "Buscando datos" and the description "Filtrando datos", runs the query, binds the results, and assigns SemesterId and PeriodName from intCarreraId and ccCarreras.Text. SplashScreenManager.CloseForm is called only at the end of that sequence. Any exception before that point skips the call and leaves the modal wait form covering the main form. The comment above the call already promises the form is closed before returning, so the code does not keep its own promise.

I will put everything after ShowForm inside a try block and move CloseForm into a finally block. That way the form closes on both the normal path and the error path. The exception still propagates as it does now. Catching it here would hide failures, and error reporting is not what this change is about. Calling ShowForm itself stays outside the try, so we never try to close a form that never opened.

A test should force the query or the binding to throw and then check that the wait form is no longer open. The other handlers, such as ccSucursal_EditValueChanged, probably follow the same pattern and still need a look.